UShorts2Float takes a high word and a low word by name, but it treats its usHi argument as the low half of the float. Callers who pass the high register first get garbage. The parameters should mean what they say, and the tests should reflect the corrected word order.

UShorts2Float fills a four-byte buffer and hands it to BitConverter.ToSingle. That call reads the buffer as little-endian, assuming a little-endian host. Today usHi goes into bytes 0 and 1, the least significant half, and usLo into bytes 2 and 3. So the parameter names are inverted. I'm fixing the body so usLo fills bytes 0–1 and usHi fills bytes 2–3. Renaming the parameters instead would keep the meaning backwards and quietly leave any caller relying on the names broken. Other call sites of UShorts2Float still need a look, in case any compensated for the swap.

The round-trip assertion calls UShorts2Float(f[0], f[1]) on the result of FloatToShort(-12.625f). Against the current body, that only holds if FloatToShort puts the low word first, so probably f[0] is low and f[1] is high. With the corrected body, the test must pass f[1] as usHi and f[0] as usLo. It then pins down that FloatToShort and UShorts2Float agree on word order and recover -12.625f exactly.